Closing a financial year breaks document series. After the year-end process runs and we switch to the new year, the sale series the invoice screens preselect (trade and retail) are no longer the same series. Suffixes get rewritten and counters do not carry on. Document series live in one table shared by all years, so year-end should leave them, and their counters, exactly as they are.

Separately, the Year-End Process screen always shows "All entries balanced" without checking anything. It should report the result of the real balance check before the user closes the year.

Today `PerformYearEnd` runs a series-copying phase after carrying forward open bills. `CopyDocumentSeries` opens a year context for the closing year and one for the new year. It reads every series from the old context and deletes every series in the new context. It then adds fresh rows copied field by field, and any suffix is replaced with a label like "/25-26". That design assumes each year database has its own series table. Ours has one table for all years, so both contexts probably reach the same rows. The method deletes the live series and re-inserts copies under new ids with altered suffixes. The counters are not among the fields it copies. Anything that holds a series id, such as a saved preselection or an invoice's `DocumentSeriesId`, then points at a row that no longer exists.

I could try to make the copy conditional, for example by skipping it when the contexts share storage or by preserving ids. But nothing in year-end needs to touch the series at all. The shared table already serves the new year. The right fix is to drop the phase and the method entirely, and to reword the class and method summaries so nobody adds it back. The remaining phases, including marking the old year read-only, run as before.

The second problem is in `YearEndProcessView`. Its "entry balance" pre-check unconditionally adds a ✓ item. `RunPreChecks` already exists in the service, but it is private. I'll make it public and add it to `IYearEndService` so the view can call it. The view will show ✓ when no warnings come back, and otherwise show ⚠ with the first warning. An imbalance stays a warning and does not block the close. The view's existing try/catch already covers a failure of the check. The summary says `RunPreChecks` also looks at the closing year's status and whether the next year exists. I need to look at which warnings it can actually return, because the view will label any warning "Entries not balanced".

Switching years touches more than year-end. `DocumentNumberService` lives as long as the program and caches a `FinancialYearService` that remembers the first year it reads. Numbers would keep following the old year after a switch, so it should build that service fresh on each use. The stock opening rebuild also returns early when a year has no opening rows, which leaves stale opening quantities in place. That is worth fixing alongside this.

The test should close a year on its own database after a purchase of 10 and a sale of 4 in the trade series. It should then switch to the new year and assert that the first trade and retail sale series ids are the same as before. It should also confirm the new year is active with an April 1 start, the old year is read-only and inactive, and the batch opens with 6.